The tile colouring code sets the number text colour by building black and white from raw 0/255 and 255/255 channel values in every branch. This is noisy and hides the plain intent that the text is black or white. The wanted outcome is tidier code that reads clearly, with every tile showing exactly the same text colours as it does today.

In the tile's colour update, each value range sets `Text.color` to a `new Color` built from channel arithmetic like `0 / 255f` or `255 / 255f` with alpha 1. That is simply opaque black or opaque white, written four times. Values up to 4 and those from 128 to 2048 get black text. Values from 8 to 64, and everything in the final else, get white text. Unity's `Color.black` and `Color.white` are exactly (0,0,0,1) and (1,1,1,1), so using them keeps the rendered result the same and states the intent.

I'm leaving the background computation alone: the `green_fall`/`blue_fall` logic and the `r.color` expression are untouched, even though they use the same /255 style. They encode a real gradient, not a named constant. The number ranges also stay as they are. Nothing else should depend on this. A test could check, for one value from each range, that the text colour equals black or white as before.